A unit's attack-buff ability that grants accuracy or armor penetration (such as the M5 Stuart's rapid fire) does not behave like a timed buff. The stats should rise by exactly the buffed amount while the effect lasts, then return to their earlier values when it ends.

AbilityEffectAttackBuff handles accuracy and penetration in two ways at once. It adds accuracyBuff and penetrationBuff straight onto character.combatData, and it also puts a StatModifier into tempMod, which the stat modifier tracker applies and later takes away. The direct additions are probably never reverted, so the stats likely end up too high while the buff runs and stay raised after it expires. Penetration has a second problem: its modifier stores the value in int32StatVal. ARMORPEN is probably read from floatStatVal, the way ARMOR is, since armorPen looks like a float stat.

The fix is to stop writing to combatData for these two stats and let the modifier carry the whole change. That way the tracker both applies and removes it, matching the other stats this effect handles through tempMod. The penetration modifier should use floatStatVal. A test should give the Stuart's buff accuracy and penetration values, then check that after initialize_ability both stats are raised by exactly those amounts, and that once the duration passes they are back to their original values.